The class descriptions for PointerManager and the other game GUI classes are plain // comments at the top of each file, above the using directives. Editors and generated docs don't show them as class documentation. They should become proper XML doc comments on the classes, with the wording unchanged.

Right now PointerManager's explanation sits at the very top of the file as ordinary line comments, before the using directives. It covers where the pointer points in the zone (GameGui's pointerBlockPosition), an admin's press spawning what /ent or /effect stored, and anyone else's press using the block's item. Because it is detached from the class declaration, IntelliSense and doc tooling don't treat it as the class summary. Quip, Notification and ConfigurableDialog have the same layout, and probably other files do too.

The fix is to move the text below the usings and wrap it in a /// summary block directly on the class, keeping the wording exactly as it is. I don't want to rewrite anything, only relocate it. ConfigurableDialog's JSON definition example spans several lines, so its indented continuation line needs to keep its indentation under ///. This is behaviour-neutral, so there is nothing to test beyond the project still compiling without XML-doc warnings.